In the monthly revenue summary, months that have sales but no expenses, or expenses but no sales, report their missing money figures as whole-number zeros, while every other figure is a decimal amount. The report should treat every monetary column (gross sales, discounts, net sales, taxes, net revenue, cost, gross profit, expenses, net profit) as a decimal value in every month, empty or not, so the figures read, format and add up the same way. Quantity sold is a count and can stay a whole number.

The revenue query builds a list of invoice dates from tblposmain, combined with a UNION with at least one other source, groups them by year and month, and sums columns from t1 and t2. Each sum is wrapped in IFNULL with a default of integer 0. In SQLite, SUM over a group with no non-null values returns NULL, so IFNULL substitutes the integer literal. Months with real data return REAL values, and months without data return INTEGER 0. The derived grossProfit and netProfit columns subtract those results from one another, so when every part is missing the result is integer too. The code that reads this result probably expects doubles or decimals, for example a DataTable column whose type comes from the values or a typed getter. A column whose storage type changes from row to row can throw on conversion or drop the decimal formatting.

The smallest fix is to make the fallback a real literal, 0.0, in every monetary IFNULL, including the ones inside the profit expressions. Wrapping each expression in a CAST to REAL would also work but makes an already long query harder to read, and converting in C# would have to be repeated wherever the result is used. totalQtySold keeps 0 because it is a count.

One edge case stays open. A real default only affects the empty case. If InvPrice or the other columns are stored as integers, SUM still returns an integer for those rows, so I should check how those values are written. This is the same precision concern behind the admin settings now showing fractional tax, markup and discount percentages instead of rounding them. A test should cover a month with expenses but no sales and a month with sales but no expenses, and check that every money column comes back as a real value and formats as currency.